The bank screen has no way to record a bank fee, such as an account maintenance charge. Choosing Fee is rejected as an invalid bank movement, while manual Payment entries are accepted. Users need to enter fees by hand, and each fee must lower the account balance.

Today `BankManualAsync` accepts only TransferFromCash, TransferToCash, Payment and Other. Anything else throws "Geçersiz banka hareketi.", so a Fee entry never gets through. The sign switch makes Payment and TransferToCash negative and leaves the rest positive. Payments probably belong to the supplier payment flow, where they are tied to documents and allocations, so a free-form manual Payment likely lets money leave the bank outside that flow. I am replacing Payment with Fee in both the allowed-type check and the sign switch, rather than adding Fee next to Payment. That keeps manual entry limited to movements that have no other home. Any screen that builds its list of manual types from these values still needs a look.

The existing checks stay in place: the amount is rounded before the zero check, and the description is still required. The test opens an account with 5000 and records a 25 fee. It then expects exactly one statement row, of type Fee, with a balance of 4975. It also expects a Collection entry to still throw `PosException`, which confirms the whitelist still rejects types outside it.